The graphics options picked in the title menu (antialiasing, ambient occlusion, reflections, bloom, motion blur, depth of field) do not seem to reach the player's camera in the lab. The camera's post-processing uses a separate "Player Profile" asset instead of the one the menu edits. The lab props also take a layer worked out from the player's Interactor mask. They should simply sit on the default layer, which the Interactor already looks at. The player camera should use the same post-processing profile as the menu, so the settings take effect in the game.

Right now MainProps.Build finds the Interactor and scans its interactionLayers for the lowest set bit, stopping at 31. It passes that layer to BuildContainers and BuildPhysics, and they pass it to Usable and also set it by hand on the padlock prefab. BuildRendering returns early if the eye already has a FocusController. Otherwise it gets or adds a PostProcessingBehaviour and, only if that behaviour has no profile, loads "Player Profile" through Kit.Asset. Usable creates the object with a BoxCollider and an Interactable, adds the extras, and then sets the size, the description and the layer.

The post-processing problem is the profile. The title's post-processing controller edits the shared profile, which Assets now loads once as postProcessingProfile. The player camera reads a different asset, so whatever the menu changes never reaches the lab. I'll have the eye take Assets.postProcessingProfile directly. That is better than keeping two profiles and copying settings between them, and better than leaving the null check in place, because that check could keep some other profile. With one shared asset, the menu and the game see the same object.

The layer scan adds little. The Interactor looks at the default layer, so props created there are found without any computing. The scan also has an awkward case: if the mask has no bits set, it ends at layer 31 and quietly puts the props somewhere unusual. Dropping the layer parameter makes BuildContainers, BuildPhysics and Usable simpler, and the padlock no longer needs its own assignment. I still want to confirm the Interactor's mask really includes layer 0. FocusController raycasts with Physics.DefaultRaycastLayers, and the default layer falls within that too, so depth of field will still pick up the props.

In Usable I'll pass the extras straight to the Kit.Obj overload that takes a position and component types, and then add the BoxCollider and Interactable myself and set their fields. This changes the order in which components are added. Rigidbody now arrives before the collider, which is harmless. But if Key, Container or Lockable declares a RequireComponent on Interactable or BoxCollider, adding it first would pull one in automatically, and my later add would then make a duplicate or fail. I need to check those attributes before settling on this order.

The guards in BuildRendering seem to exist for a rebuild over a player that already has these components. The scene is built once on a fresh start, so I'll remove the early return and add both components outright. I still need to check that nothing in the player build, probably in MainParts, already puts a PostProcessingBehaviour or FocusController on the eye. If something does, the eye would end up with two of each. I still look up the Interactor with FindObjectOfType, now only for its gameObject, so that call must still come after the player exists.

A test should check several things on a built lab scene. Every usable prop, including the padlock prefab, should be on layer 0, and that layer should be in the Interactor's mask. The eye should carry exactly one PostProcessingBehaviour and one FocusController. That behaviour's profile should be the same object as the title controller's profile, so a menu toggle such as bloom shows up in play. Each usable prop should have exactly one BoxCollider with the requested size and one Interactable whose description is the prop's name.